Building an error cluster constant in a decomposition currently needs a code, a text and a severity every time, even when all you want is the no-error cluster. The parameter names also don't match the cluster's fields. We want names that match the error cluster, with defaults that give the no-error cluster.

Right now BundleError takes id, text and severity, all required. It passes severity == 1 as the status to DataServices.CreateErrorCluster, with id as the code and text as the source. So the names don't match what the cluster holds: "id" is the code, "text" is the source, and "severity" only decides the boolean status. Every caller that wants a plain no-error cluster has to spell out zeros and an empty string. I'm renaming the parameters to code, source and error and giving each a default of 0, "" or 0. That way a bare BundleError(diagram) yields the no-error cluster.

The behaviour stays the same: status is true only when error is exactly 1. Any other value, including 2 or -1, still gives a non-error cluster that carries the code and source.

Renaming parameters breaks any callers that pass arguments by name, so I'll need to check the callers. Positional callers are unaffected. A test should check the default constant's value: status false, code 0 and an empty source. It should also check that error 1 sets the status.